The workbook-globals object is typed as IndexOrder wherever sheets, readers and helpers borrow it. That name says nothing about what it holds. The type should be named TWorkbookGlobals everywhere it is used, so that signatures and fields make clear they hold the workbook's global data.

In TargetRuntime, the borrowed ActiveLambdas field and the partLocker constructor parameter are typed IndexOrder. The same goes for the sheet constructors and OnMouseClick factory overrides in ModuleReader, CustomStore and ClassD, for ClassD's CheckExists and TestSerializer, for OAuthWorkflow's Conditional and ScssOption fields and both of its constructors, and for parameters in TXlsxReader and CaseInputModel. The name IndexOrder hides the fact that the object is the workbook globals. A parameter called indexOrder in ClassD shows how misleading that has become.

I am renaming the type itself, not adding an alias or wrapper. A rename keeps one canonical name, changes no behaviour, and leaves field and parameter names as they are. Every reference has to move together, including the files not covered here, or the build breaks. I still need to check reflection or string-based lookups by type name. Tests only need to confirm the project compiles and existing behaviour is unchanged.